The Rechnung contract classes no longer match what the business layer and clients expect. The notification settings object uses names that the business layer does not use, so the build breaks. Specialised invoice events fail to serialise when sent as the base event type. Bank accounts cannot say where they came from. The contracts need to line up again so data crosses the service boundary intact.

The business layer builds a NotificationConfiguration by setting ImmediateNotifications, which it computes as the inverse of person.NotificationImmediateExcluded, and DailyNotifications. The DTO still declares ImmediateExcluded and DailySummary. I am renaming the two properties to match. ImmediateExcluded was also a misleading name, because the value the business layer writes is the set of events to notify about, not the excluded ones. The rename changes the DataMember names on the wire, so any client built against the old contract has to be rebuilt at the same time. CanAudit becomes a plain bool, so a missing value now reads as false instead of null. Callers that check it for null probably need a look.

RechnungEvent has derived types: RechnungEventWithComment, RechnungEventWithPrüfungsergebnis and RechnungEventWithRückstellungInfo. DataContractSerializer rejects these when they travel through a base-typed member unless they are declared. I am adding KnownType attributes on the base class, the same approach used for EskalationDto and ArchiveData. I prefer this to service-level registration because it keeps the declaration next to the types. The bank account class also gets an IsFromTelrovik flag as a DataMember.

A test should round-trip each event subtype through a RechnungEvent-typed member, and check that saving and reading notification settings gives back the same flags.